Many dialogs and panes in the UI panes namespace wire their VisibleChanged (and sometimes Layout) handlers to methods named after a different dialog. They look copy-pasted from something like StartupMessageDialog, UPCDialog or QRDialog. In the results logging dialog the handler is called StartupMessageDialog_VisibleChanged. These names mislead anyone reading or searching the code, and comments that refer to them point at the wrong class. Each handler should be named after its own control. Behaviour must stay unchanged. The small redundancies in the SVG overlay drawing should be tidied at the same time.

Today ResultsLoggingDialog subscribes VisibleChanged to a private method called StartupMessageDialog_VisibleChanged. Its body checks Visible and does the dialog's own refresh work, so the only thing wrong is the name. The same pattern shows up across sibling panes: RSSDialog, PostalDialog and SymbologySettingsDialog1D use UPCDialog_VisibleChanged, BluetoothDialog uses NonprintingCharactersDialog_VisibleChanged, and EANUCCDialog uses QRDialog_VisibleChanged. I'll rename each handler to OwnerName_VisibleChanged, or OwnerName_Layout, and update the subscription in InitializeComponent to match. I'm renaming rather than adding new handlers or moving the logic into an override like OnVisibleChanged. That keeps the designer-generated wiring intact and makes each change a pure rename with no difference in behaviour. Comments that name the old handler, as in EANUCCDialog and SymbologySettingsDialog1D, have to follow the rename or they will point nowhere. I should also grep for any other reference, such as a -= unsubscription or a direct call, that would stop compiling or silently keep the old name.

In the SVG drawing routine the scale ratios cast both operands to float. Casting the numerator already makes the division floating-point, so dropping the cast on data.SvgHeight and data.SvgWidth gives the same result. That holds if those properties are numeric, which I should confirm. The local textText only copies text.Text once before DrawString, so passing text.Text directly is equivalent. I'm not touching the Font and Brush creation here.

Nothing here should change behaviour, so the main check is that the build succeeds and that the designer still opens each form with the renamed handlers bound. A quick manual check is worthwhile: toggle visibility on the results logging dialog and confirm its refresh still runs, and confirm an SVG overlay still renders text and shapes at the same scaled positions.